The QA metrics UI no longer builds against the current IDE interop API. Chart document saving discards the old diagram using an enum member name that no longer exists. The module needs to compile again, with save-as still reopening the saved copy.

In ChartDocument, save-as copies the file. If the copy succeeds, it closes the diagram under the old name, switches FileName, and reopens it so the IDE shows the saved copy. The close call passes SaveChanges.DISCARD_CHANGES, but the SaveChanges value the interop layer now expects is SaveChanges.DISCARD. I'm switching to that member and leaving the close, rename and reopen sequence alone. The intent is still to drop unsaved state on the old name, and a failed copy still skips all three steps.

I'm also marking ChartDocument as partial. That probably lets another file contribute members to the class without touching this one, so I still need to check that its declaration matches. Related fixes go elsewhere: full qualification of Model and Container, and ServiceProvider references that were ambiguous. A test should confirm that save-as closes the diagram under the old name, reopens it under the new one, and does nothing when the copy fails.